Each time the effect's About/help dialog opens, it converts the effect's bitmap icon into a native icon handle and never frees it. It also never disposes the bitmap. Opening the dialog repeatedly therefore leaks GDI resources in the host application. After the dialog closes, both the icon handle and the bitmap should be released. On runtimes without user32, such as Mono, the dialog must keep working.

Right now the dialog does `form.Icon = Icon.FromHandle(((Bitmap)StaticIcon).GetHicon())`. GetHicon creates a native HICON that the caller owns. Icon.FromHandle wraps it without taking ownership, so disposing the form or the Icon never destroys it. The cast bitmap from StaticIcon is never disposed either. StaticIcon is probably a property that loads a fresh image on each access, so the fix disposes it; that assumption still needs a look at its getter. I plan to read StaticIcon once into a `using` Bitmap, keep the handle in a local declared before the form's `using` block, and call DestroyIcon on it after that block ends. By then ShowDialog has returned, the form has been disposed, and nothing still refers to the HICON. Destroying it earlier, while the form is alive, would leave the form's Icon pointing at a dead handle.

DestroyIcon needs a new user32 P/Invoke next to GetModuleHandle and LoadString. Under Mono, user32 or its entry point can be missing. I'll call DestroyIcon only when the handle is non-zero, and catch DllNotFoundException and EntryPointNotFoundException so the handle is simply left to the runtime. A null StaticIcon keeps going down the existing else branch, and disposing a null `using` variable is harmless. Tests should check that repeated dialog opens do not increase the process GDI object count, and that closing the dialog throws nothing where user32 is unavailable.